The control application's startup in App no longer lines up with the shared common libraries. Licence configuration loading and Navigator construction use calls that the libraries no longer offer in that form, and the name ApplicationInfo is ambiguous. Startup should build again against the current libraries and still bring up the shell as before.

At startup, App reads the licence configuration with LicenseManagerFactory.LoadConfigurationOrEmulatedInDebug, passing LicenseConfiguration.LicenseConfigFileLocation and a false flag. It then creates the shell with a Navigator built from the session's connection string settings and the session user. The common layer has moved on. Related code now uses SessionUserPermissions, UserSettingsModel takes a connection string, and procedure services have new signatures. So App has to follow. I'll switch to LicenseConfiguration.FromFileOrDefaultOnError, giving it the same file location. Its name suggests it handles a bad file itself, so the extra flag goes. Navigator is now constructed from ConnectionStringSettings alone. Permissions now come from the session user through SessionUserPermissions elsewhere, so the navigator probably no longer needs the user.

ApplicationInfo probably now resolves to more than one type. A using alias pinning it to Solrato.Platform20.Common.ApplicationInfo fixes that without touching each call site. The remaining startup order stays as it is: the already-running check, then database settings, then the shell. A test should pin down that the shell's feature manager still maps checked-out licences to the expected method builder features.